In the pay-for-fee screen, when a dispatch record has extra cost lines (for example an advance loading fee of cost type 3), the first query should show each of those cost columns inside the RMB band. That means before the "人民币合计" (RMB total) column, which should be followed directly by "港币合计" (HKD total). The columns need to land where users expect them so the totals read correctly.

The fee grid in Frm_PayForFee is a banded view, gridView_M. Cost columns coming from TB_TransTruck_Cost are probably created on the fly when the data is queried. My guess is that on the very first query these columns are not placed under their band yet, or their display order is not set. They then end up after the totals or split the "人民币合计" / "港币合计" pair, and only a later refresh puts them right. The fix belongs in the form's column-building logic, which still needs a look. I would assign each cost column to its band and fix its order when it is first created, instead of hoping a later re-layout corrects it.

The test should set up a fresh dispatch with one cost row, "代垫装卸费", and open the form once. It then reads the visible columns ordered by DisplayIndex and checks two things. The cost column must come before "人民币合计", and the column right after that total must be "港币合计". If the assert fails, it prints the full header list so the ordering is easy to diagnose.